Changing the equipped item through the equipment bar leaves the action buttons in a stale state. Some equip paths give button B its normal sprites but leave it non-interactable if something earlier disabled it, so the player cannot strike. Switching from the demolition tool straight to a ranged hunting weapon, with no aiming view open, leaves the game treating the player as still in demolition mode, and the demolition crosshair stays on screen. Equipping an item should always leave B usable and fully end demolition mode, the same as leaving it by hand.

In the equip synchronisation code, each branch that prepares the buttons for a newly selected item rebuilds button B the same way. It sets the image, copies the spriteState, puts the not-pressed sprite into disabledSprite and writes the state back. What it never does is set botonB.interactable. The sprite work makes B look right, but if something earlier turned it off, it stays off. Button C in the same blocks gets an explicit interactable value, so B is the odd one out. This pattern appears in several branches of the file and in the Pozo and DragAndDroper paths that build the same layout, so each of those needs the same line.

The second problem sits in the ranged-hunting branch. When none of the aiming cameras is active (bow, hunting stick, crossbow, blowpipe), the code only rebuilds the buttons. Its comment claims the flags and animator already match a normal stance, but that is not true when the player arrives from the demolition tool. General.estaEnCamaraDestruccion is still true and Jugabilidad.punteroDC is still visible. Code that checks that flag then behaves as if demolition were ongoing, including the logic that decides whether the pause button comes back after the menu curtain closes. That check is itself inverted (it tests !estaEnCamaraDestruccion) and needs correcting alongside this, so it keys on demolition actually being active.

Entering an aiming camera probably clears demolition state already, because that branch handles the camera flags. So I only need the fix in the "no aiming camera" sub-branch: clear estaEnCamaraDestruccion and hide punteroDC there. I fix it at both places in this file where that ranged-hunting check appears. I could reset the destruction flag once at the top of the equip routine for every item. But the demolition tool's own branch must keep or establish that mode, so a blanket reset risks fighting it. A targeted reset matches what leaving demolition by hand already does.

The same crosshair leak exists when leaving construction mode with an empty bag via button A showing "Salir". That path clears the construction flags but not punteroDC, so it should hide the crosshair too. That lives in the action-button handler rather than here, but it belongs to the same fix.

For edge cases, setting interactable=true in the normal equip branches is fine because those branches are exactly where B should be usable. I should check whether any state such as swimming expects B to stay disabled across an equip change. From what I know, swimming touches C and D, not B, but that still needs a look. Hiding punteroDC when it is already hidden does no harm.

Tests should pin down four things. After equipping a ranged weapon from demolition mode, estaEnCamaraDestruccion is false and punteroDC is inactive. After re-equipping, botonB.interactable is true even if it was false before. When the last construction piece is placed and A is pressed on "Salir", construction mode ends and the crosshair hides. And in demolition mode, closing the pause curtain re-enables the pause button.